The filter capability enum has no names for what the Mail Gateway (017) and 044 use. The gateway's linger filter calls greylisting "receive sender". 044's antivirus plug-in information also needs to mark delegate filters and entry filters. Without these values, their code cannot map onto the shared enum.

The enum's last value today is Greylisting at 0x100, and it carries no aliases. The Mail Gateway's linger filter calls the same capability ReceiveSender: it receives the sender and delays the mail. That is one meaning under two names, so I make ReceiveSender an alias equal to Greylisting rather than a new bit. A separate bit would make a gateway greylisting filter look unlike everything else that tests for Greylisting.

The two antivirus groupings from 044's data provider plug-in information are different. One is a filter that applies the virus action of a filter run before it. The other is a filter that must have run on every mail. Neither matches any existing value, so each gets its own bit at 0x200 and 0x400, continuing upward from 0x100. A test should pin that ReceiveSender equals Greylisting, and that the new bits are distinct single bits. Serialized values, and any code that lists the enum's names or values, still need a look, since the alias now shares a value with Greylisting.